The WantsInShip check in MimicBrain is written as a chain of ternaries that return a literal true. It reads awkwardly and hides that the check is a plain OR of three conditions. Rewrite it so it reads clearly and returns exactly the same results.

WantsInShip is currently written as a nested ternary. If Current is Behaviour.GoToShip it yields true. Otherwise, if Target is non-null and in the hangar ship room, it yields true. Otherwise it falls through to round.shipIsLeaving combined with any living player being in the hangar ship room. A ternary whose branch is just "true" is an OR spelled the long way, so I'm replacing the chain with the three conditions joined by ||, each compound one in parentheses. The same kind of tidying is going on elsewhere in the mimic code, so this fits with that.

Behaviour should not change. Short-circuit order is kept, so Target is still null-checked before its isInHangarShipRoom is read, and AlivePlayers() is still only enumerated when the first two conditions fail and the ship is leaving. A test should pin the truth table across the three conditions. It should include a null Target with the ship not leaving, which must return false without throwing.